On the list form, switching the sort option after a list is loaded scrambles the grid. Slip header rows and their goods lines get separated, and goods lines from different slips end up mixed together. The same thing happens on several similar list forms. Changing the order option on a loaded list should give the same result as loading the list with that option already selected: every slip in the requested order, with its own goods lines directly beneath it. When nothing is loaded yet, switching the option should still do nothing.

Each of the three order options has a handler. It moves to row 1, column 1 and checks with Str.gsGetNullTrim whether that cell holds anything. If it does, it calls ftMdoSort0Rtn, ftMdoSort1Rtn or ftMdoSort2Rtn. Those routines sort the whole grid in place with vaSpread1.Sort, from row 1 to MaxRows across all columns, with every key ascending. The keys always begin with columns 1, 3, 4 and 5. The first routine then uses column 6 before column 7. The second uses 7 before 6. The third uses 9 before 6. Afterwards each routine resets the cursor, calls ftMdoHomeBtn_Click and focuses the grid.

The trouble is what those later columns hold. According to the comments in the sibling forms, column 7 is the employee number on slip rows but a sequence number on goods rows, and column 9 is the partner on slip rows. Goods lines carry no slip employee or partner, so a key on 7 or 9 compares unrelated values across the two row types. Goods lines drift away from their header and interleave with other slips. The grand-total row also depends on its placeholder date to stay first, because row 1 is inside the sort range. The comment in this file says the routines match the server-side Order by options. That means the load already knows how to produce each order correctly, using data the grid does not show.

I could extend the client-side keys, for example by copying the slip's employee and partner onto each goods row in hidden columns and sorting on those. That means adding columns and touching the fill code in every form, and the grid would still be re-deriving something the query already does. Loading again through MdoListBtn_Click is simpler and puts the ordering in one place. The cost is a round trip when the user switches the option, and I think that is acceptable.

With the reload in place, the three ftMdoSort routines have no callers, so I delete them. I keep the non-empty check on row 1, column 1, so an empty grid still does nothing. Per the sibling comments, that covers both before the first load and after a branch change. The handlers pass their own sender and e through. I need to check that MdoListBtn_Click ignores them, and that it reads whichever option is checked at that moment to build its Order by. I also need to check that it leaves the grid scrolled home and focused as the old routines did, or decide that its own end state is fine.

Some behaviour changes with the reload. The data is re-queried, so rows added or changed since the last load will now appear. Any prompts or messages that MdoListBtn_Click raises, such as for an empty result, will also fire on an option switch. I should confirm that is tolerable. The grand-total row is no longer shuffled by a sort at all, so it no longer depends on the placeholder date.

The same fix goes into the sibling list forms that share this pattern, and more of them probably exist than I have touched so far. A test should load a list that has multi-line slips and switch through all three options. After each switch it should check that every goods line sits directly under its own slip header, that the slips follow the selected order, and that the total row stays on row 1. A second test should switch options on an empty grid and confirm no load happens.